The library can already switch an adapter between static addressing and DHCP, but it cannot turn TCP/IP on or off for that adapter. Callers who want to take an adapter off the IP stack, or put it back, have to leave the library and use system tools. I want a static call that takes the adapter's instance GUID and a true/false flag, changes the adapter's TCP/IP binding and commits it at once. It should return 0 on success or a distinct code that says which step failed, so that callers can tell a missing adapter from a lock or apply failure.

This file already has InitCom, which brings up COM and returns 0 or WCL_E_OLE_INIT_FAILED. Nothing here uses the network configuration COM objects yet. The file imports tordeVo.Api.NetCfg as if it were a namespace. I plan to write NetCfg.CLSID_CNetCfg and NetCfg.GUID_DEVCLASS_NET and to use INetCfg, INetCfgLock and the enumerator interfaces unqualified. NetCfg is probably a class that holds those declarations, so I will import tordeVo.Api and add a static import of tordeVo.Api.NetCfg in place of the old directive.

The work follows the order that INetCfg requires. First I call InitCom, then create CLSID_CNetCfg through Ole.CoCreateInstance. I cast the result to INetCfgLock inside a try, because a failed COM cast throws, and I treat a throw as a null lock. Next I take the write lock with a 5000 ms wait and the client name "tordeVoFramework". After that come Initialize, enumeration of the GUID_DEVCLASS_NET components and a search for the one whose instance GUID equals Id. On that component I enumerate binding paths with flag 1 and read each path token, freeing it with CoTaskMemFree. I act only on the first token that begins with "ms_tcpip->". I call Enable on that path and then Apply. If Enable fails, Apply never runs. Cleanup runs in reverse order: Uninitialize, then ReleaseWriteLock, then CoUninitialize once InitCom has succeeded.

I considered enabling or disabling every ms_tcpip path the adapter has. I chose to stop at the first one, which keeps the call to a single, predictable change per adapter. Each step that can fail gets its own code from 184321 to 184329, so a caller can tell which step failed: creation, lock interface, lock acquisition, Initialize, component enumeration, adapter not found, no TCP/IP path, Enable, or Apply. Code 184327 deliberately overrides any earlier value when no ms_tcpip path was found. Code 184326 is set when no component matched.

There are several edge cases. AcquireWriteLock may hand back the name of the current lock holder even when it fails, so I free Ptr whenever it is non-zero, before I check Res. Found is reassigned for each component, which means it is true after the loop only when the last component examined matched, and the loop breaks right then. A component whose GetInstanceGuid fails is simply skipped. The component loop breaks as soon as Found is set, so Dummy and Ptr are reused safely across both loops.

This file needs nothing else. The interface declarations and constants are expected to come from the NetCfg class, and their signatures still need a check: Enable takes a bool, EnumBindingPaths takes an int flag, and GetPathToken returns an IntPtr. Elsewhere in the same set of changes there are new WLAN state helpers and a monitor Start, but they do not depend on this method.

Tests should pin down several behaviours. An unknown GUID returns 184326. An adapter with no ms_tcpip path returns 184327. Disabling and then enabling a real adapter returns 0 both times, and the binding state should be checked afterwards. When another process holds the write lock, the call returns 184323 after the wait. The call should be run with and without administrative rights, because lock acquisition and Apply are likely to fail without them, and the test should check which code comes back in that case.